After a manual disconnect, the API client's Disconnected event can fire more than once for a single disconnect. Also, once a reconnection attempt has finished, a later call to StartReconnectionTask does not connect again. Both should behave correctly: one Disconnected per disconnect, and repeated reconnections working.

Right now the `_connection.Closed` handler in `ApiClient` always calls `RaiseDisconnectedAsync`. `DisconnectAsync` probably raises Disconnected itself as well, which would explain why the existing test could only assert `disconnected >= 1`. A close with no error comes from our own stop, so I'll raise from Closed only when `error != null`. Unexpected drops still report through Closed. I'm keeping the behaviour inside the handler rather than removing the raise from `DisconnectAsync`, because callers expect the event whether or not the underlying connection had already closed.

For reconnection, the loop that ends after `Task.Delay(10000, cancellationToken)` never clears `_isReconnecting`. I suspect that is why a second `StartReconnectionTask` does nothing, though I still need to check how that flag gates the start. I'll reset it when the method finishes. In the tests, I'll tighten the existing one to an exact count of 1 after disconnect and `(2, 2)` after reconnect. I'll add a new one that starts unconnected, reconnects, disconnects, reconnects again, and waits with `Eventually.True` each time.